The RSS feed the blog serves is malformed in several ways. Item permalinks and the channel link are built by gluing the route path onto the full URL of the current request, so links come out with the request's path (and any query) doubled in front of the real path. The feed body also does not reliably list every track as its own item. Separately, the per-IP rate check for track requests shares a static cache that concurrent requests can corrupt. Wanted: correct absolute links built from the site root, one item per track, and a thread-safe check.

When the feed is built, each item's permalink and the channel's link element are made by appending the result of urlHelper.RouteUrl to request.Url.AbsoluteUri. RouteUrl already returns an app-rooted path. AbsoluteUri is the whole current address, path and query included, so the result is the feed's own URL followed by the blog route. What I actually want as a prefix is only scheme, host and port. request.Url.GetLeftPart(UriPartial.Authority) gives exactly that, with no trailing slash, so joining it to the rooted route path yields a clean absolute link. I use it in both places so the channel link and the item links agree.

The item XML is produced by writing one formatter into a MemoryStream-backed XmlWriter and reading the bytes back as UTF-8 text. That text is then spliced into a channel element assembled by hand in a StringBuilder. A default XmlWriter expects a single document, so it cannot emit several sibling item elements, and one formatter only yields one element. I want every SyndicationItem in items written in turn. So I create the writer with ConformanceLevel.Fragment, loop over items, and write each through its own Rss20ItemFormatter. Fragment mode also fits the splicing, since the output sits inside markup I write myself. I reuse the existing formatter variable, so I still need to check that its declared type accepts an Rss20ItemFormatter. If the list is empty, the loop writes nothing and the channel simply has no items, which is fine.

CheckTrack reads and mutates trackCache, a static collection, from whatever request thread calls it. Two simultaneous callers can interleave the lookup and the Add and leave duplicate or inconsistent entries. Wrapping the whole body in lock(trackCache) serialises it. A dedicated lock object would also work, but the cache is the only shared state involved, so locking on it keeps things simple, provided it is never reassigned. Returning newTime from inside the lock is fine.

Tests should check three things. Item and channel links should equal scheme://host[:port] followed by the route path, even when the feed request carries a deeper path or a query string. A feed built from several tracks should contain that many item elements, with no XML declaration embedded mid-channel. Concurrent calls to CheckTrack from many threads should neither throw nor leave duplicate entries for one IP.